When the main tool slot's item is replaced by a different wearable, the character preview can keep showing the old item. Swapping a wooden helmet for wooden sandals should hide the head preview and show the feet one, so the preview always matches what is equipped.

Right now the test only checks that a bare item can become the main tool and that the main tool slot then holds nothing. What happens when the item in the main tool's first holder is replaced directly is not pinned down. The likely failure is that the preview for the old item is never turned off: the handler shows whatever the new item maps to but does not clear the previous one when the holder's item changes. I still need to check the preview code itself to confirm where the old visual is kept.

I extend the existing test instead of writing a new one, because it already has the UI and player set up. I fetch WoodenHelmet and WoodenSandals by name from the inventory database, set the helmet into ItemHolders[0], and assert that its preview is active. Then I set the sandals into the same holder and assert that the helmet preview is inactive and the sandals preview is active. That covers the replace path, where one item goes straight to a different item, rather than the path where an item goes to an empty holder.